Creating a staff account through the MongoDB store currently saves the Customer exactly as given, so a new staff account that arrives without a CustomerId is stored without one. The Cosmos store assigns such accounts a generated id. The MongoDB store should do the same, so that new staff accounts get a unique, usable id no matter which backend is in use.

Right now SaveStaffAccountAsync just hands the model to SaveAsync on the Customer collection. A staff account created without a CustomerId is persisted blank. Anything that later looks it up or keys data by CustomerId then breaks or collides. The fix is to check for a null or whitespace CustomerId before saving and fill it in. To keep parity with the Cosmos store, the id is a random integer from rand.Next(100000, 99999999), stored as a string. That means the lower bound is inclusive and the upper bound exclusive.

Each candidate has to be checked for uniqueness. I'll reuse GetDesktopCustomerById and loop until it returns null. To narrow the window for two concurrent saves picking the same free id, I'll run the generation under semaphoreSlim and release it in a finally. Two callers could still pass the check before either one saves, since the save itself runs after the lock is released. The method becomes async so the id can be awaited. Accounts that already have an id stay untouched. A test should check two things: a blank CustomerId ends up as a numeric string inside that range that doesn't match any existing customer, and an existing id is kept as is.